Several places in the finance code refer to constants by the short name `Dimensions` and rely on whatever that name happens to resolve to through imports. Other constant groups (document management, common) also have a `Dimensions`, so the short name is fragile: it can become ambiguous or bind to the wrong group as imports change. The single-document tax code service should unambiguously use the finance accounting-side and account-type dimensions, the same way other modules are being tidied, with no change to which tax code or accounting side it returns.

The tax code service picks a tax code and an accounting side for a document with a debit and a credit financial account. If the debit account id is 0, it returns no tax code on the credit side. If the credit account id is 0, it returns no tax code on the debit side. Otherwise it loads both accounts and marks an account as allowing tax when its type is revenue or expense, or when its `FinancialAccount_TaxPosting` flag is set. The debit account's default tax code wins, then the credit account's. Failing both, `GetTaxcodeAccountingSide` compares priorities from `GetPriority`: an account that allows tax scores 2, an asset scores 1, anything else 0. The higher score picks its side, and a tie returns 0. Every one of those side and type ids is read through the bare `Dimensions` qualifier.

That bare qualifier is the problem. The project has more than one `Dimensions`: at least `Nortavex.Business.Constants.Finance.Dimensions`, `Nortavex.Business.Constants.DocumentManagement.Dimensions` and `Nortavex.Business.Constants.Common.Dimensions`. What `Dimensions` means here depends on the file's imports and on the namespace it sits in. That is probably fine today, but it breaks quietly, or turns into an ambiguity error, as soon as another constants namespace comes into scope. For a tax service, binding `AccountingSideDebit` to the wrong group would be a bad failure.

I'll write the full `Nortavex.Business.Constants.Finance.Dimensions` path at each use. I could add an import alias or adjust the Imports list instead, and an alias would be shorter. But the same cleanup is going on in the financial documents code, the document management code and the activities telephone handler code, and all of them spell out the full path. Using the same form everywhere makes the references easy to search for and keeps them independent of each file's imports. The longer lines are acceptable; the `AllowsTax` expression gets long, but it stays one readable condition.

Behaviour must not change. The ids compared are the same finance dimension ids as before, assuming the old short name already resolved to the finance group, which the tax logic strongly suggests but I should confirm. Some edge cases stay exactly as they are:
- the early returns for a zero account id;
- the `Single` lookup that throws when an id has no row;
- the same id used on both sides;
- the debit default tax code winning even when only the credit account allows tax;
- a tie, such as two assets, returning side 0.

I'm not touching any of that logic.

Beyond this file, the other modules get the same treatment, each with its own group: finance for the document delete and edit-copy paths, document management for security settings and serial letter status, and common for the telephone handler registry. I should look for any remaining bare `Dimensions.` or `Constants.` references that could bind to a different group, and confirm the project still builds.

A test should pin down the current outcomes:
- debit id 0 gives tax code 0 on the credit side;
- credit id 0 gives tax code 0 on the debit side;
- a debit default tax code is returned with the debit side;
- a credit-only default is returned with the credit side;
- with no defaults, a revenue or expense account, or one with tax posting, beats an asset;
- an asset beats another type;
- two assets give side 0.

If these match before and after the change, the qualification changed nothing.